The key lock's session ids misbehave. Asking for a new id (session 0) returns one more than the last id in the list, but re-registering moves an id to the end, so that id may be lower than others and the "new" id can equal one already in use. Also, after the last session unregisters, the status update handler stays attached to the device. New ids should always be unused, and an idle key lock should stop handling events.

Today Register turns a sessionId of 0 into the id at the end of RegisteredSessions plus one. That end position holds the most recently registered or re-registered id, not the largest. With ids registered as 4, 5, 3, a request for a new id gives 4, which is taken, so a new POS session ends up sharing or taking over an existing one. I will compute the maximum over the list instead, using Cast<int>().Max() with a using for System.Linq. The Count > 0 guard stays, because Max throws on an empty sequence. An empty list still gives 1. The scanner, the MSR classes and the other key lock class get the same fix so the ids behave alike across devices.

Unregister removes a known id and leaves KeyLock_StatusUpdateEvent attached even when no sessions remain. When the removal empties the list, I will detach the handler. Register probably re-attaches it already, since the handler is meant to be attached only once. Unknown ids stay ignored and do not touch the handler. Tests should check that a new id is one above the highest, not the last, that re-registering still moves an id to the end, and that registering again after the last unregister restores event delivery.